On DMC5600 cards, choosing the "二次回零" home-return option has no effect. That card type gets left out of the check that handles it, so only home modes 0 and 1 are ever produced for it. DMC5600 should get the same "二次回零" mode codes as DMC5400 and its peers. This matters so homing behaves correctly on that hardware.

Right now, home-mode codes are built from several card-type lists. The comment says DMC5600 shows up only in the first list, which gives codes 0 and 1. The third block handles the "二次回零" config value and checks m_cardType against DMC3C00, DMC5801, DMC5401, DMC5800, DMC5C00 and DMC5400. DMC5600 is not among them, so a user who picks secondary homing on that card gets no matching code. The fix is to add DMC5600 to that condition. I'm not creating a new grouping or helper because each card sits in whichever lists match what it supports, and DMC5600 supports the third group. I also need to update the comment to say DMC5600 is in the first and third lists and can get codes 0 to 9.

The same condition is duplicated in another file around homeInmode, and it needs the same addition, or the two paths will disagree. I should check for any other copies of this card-type check. A test should confirm that DMC5600 with "二次回零" produces the same code as DMC5400. It should also confirm that DMC5600's first-list codes are unchanged.